The GDI+ grid renderers still live in Tordaria.Gis.RenderingServices.GDIPlus and take a BitmapMap. The in-memory grid map they draw onto is MemGridMap in Tordaria.Gis.Drawing.GDIPlus. Callers building renderers for that map should find them in the same namespace and be able to pass a MemGridMap directly.

SurfaceGridRenderer derives from EdgeGeomGridRenderer, and its constructor takes a BitmapMap and a RenderStyle and hands both to the base. Its sibling renderers (linear, label, point and grid) and their shared base are moving into Tordaria.Gis.Drawing.GDIPlus. That base becomes GridMapRenderer, and its constructor and Map property expect MemGridMap. So this class has to follow: the namespace changes to Tordaria.Gis.Drawing.GDIPlus, and the constructor parameter becomes MemGridMap. Keeping a BitmapMap overload or a forwarding alias would leave two map types side by side and invite the wrong casts. The base casts _map back to MemGridMap when it prepares to render.

EdgeGeomGridRenderer itself probably needs the same namespace and parameter change. I still need to check that, along with every place that constructs these renderers or imports the old namespace. The using for PlanarBase stays. A test should build a SurfaceGridRenderer on a MemGridMap, call PrepareToRender, and check that it picks up the map's OutputGraphics without a cast failure.